Notifications and message boxes from this framework misbehave when they are raised from a background thread. BalloonNotify checks for a duplicate balloon before it reaches the UI thread, and that check reads WPF controls. Both MessageBox overloads schedule their work on whatever dispatcher the calling thread happens to have, so a call from a worker thread may never show a box. The icon overload also builds its image file name straight from the enum value. All of these should work from any thread, and each icon should map to a known image.

BalloonNotify currently walks the ballons collection and reads MessageText.Text on each BalloonWindows, and TitleText.Text on those whose message matches, before it calls Engines.InvokeIfRequired. Those are WPF elements, so if the caller is not on the UI thread, reading their Text properties throws a cross-thread access error. The list itself may also be changing at the same moment on the UI thread. The simplest fix is to move the whole duplicate search inside the InvokeIfRequired lambda. Then the lookup, the Close of the repeated balloon and the creation of the new one all run on Application.Current.Dispatcher, in one sequence with no gap between them. Marshalling only the property reads would still leave a window where another balloon could be added between the check and the close.

The two MessageBox overloads call Dispatcher.CurrentDispatcher.BeginInvoke. On a thread pool or worker thread that gives back a new dispatcher that never pumps, so the MessageBoxForm is probably never created. Even when it is created, it is tied to the wrong thread. Switching to Application.Current.Dispatcher sends the work to the application's UI thread, which matches what BalloonNotify already uses. One edge case is Application.Current being null when no WPF Application exists, for example when this is hosted from WinForms. I should check whether any callers run in that setup.

For the icon, icon.ToString() + ".png" relies on the enum member names matching resource file names exactly. An unexpected value gives a missing resource. I'm mapping error, attention and question explicitly and falling back to "info", so the file name is always one of four known images. Tests should raise a balloon and a message box from a background thread and assert there is no exception and the window appears. They should also confirm that a repeated title, message and operationId closes the earlier balloon, and that each DialogIcons value loads a non-null image.